Several failure paths in the configuration tool leave things in a bad state. If a camera snapshot fails partway, the recorder's display stays rearranged. If a CF card download throws, the connection stays open and the tool keeps acting as if a download is running. A refresh during a download still tries to open the connection. Importing a configuration file also builds whatever types the file names, not just the types an export writes. The snapshot and download paths should always restore the display, close the connection and clear the downloading state. Import should accept only exported configuration content and reject anything else.

The snapshot routine changes the display to isolate one camera, then calls TakeCameraSnapshot, pulls packets with GetCameraSnapshotPacket, and builds a Bitmap from the stream. Only after that does it loop over the four cameras and put back Enable, the window coordinates, border and rotation from settings. Each early return false skips that loop. So does an exception from new Bitmap on a bad stream. The user is left with a recorder showing the wrong layout. I'm putting the capture and download steps in a try and the restore loop in the matching finally. A return false inside the try still runs the restore, so the method keeps its true/false contract. One thing to keep in mind: if a restore call throws in the finally, that exception replaces the original one. I accept that, because a failed restore is itself worth reporting.

The CF download worker has the same shape. It sets cfDownloading, loops over cfFileCache calling DownloadCFCardFile, computes result, and only then calls control.Close() and clears cfDownloading. If a download throws, the worker leaves the connection open and the flag stuck on true. Everything that checks the flag then believes a download is still in progress. I'm moving the loop and the result assignment into a try, with Close and the flag reset in a finally. The result is still fileNo == cfFileCache.Count, and a break or a cancellation still leaves it false, so the existing result logic is unchanged.

The refresh condition has a plain ordering problem. It evaluates control.Open() before !cfDownloading, so a refresh during a download opens the connection anyway and then skips the block. That is probably an Open with no matching Close, against a connection the download worker owns. Swapping the two terms lets short-circuit evaluation skip Open whenever a download is running. Nothing else in that condition changes.

For import, the code hands the file stream straight to BinaryFormatter.Deserialize, which creates any type the stream names. I want it to create only what an export produces. That means the program's own types from its three assemblies, which I identify by the assemblies of DVRConnection, USBDevice and ApplicationLog, plus the framework containers they are stored in. I'm setting a SerializationBinder on the formatter. It resolves the name with Type.GetType and throws SerializationException when the type is not found or not allowed. An allow-list of types fits better than a block-list, because an export holds only a small, known set of types.

The framework list needs care. NameValueCollection serializes its internals, so ArrayList, CaseInsensitiveComparer, CaseInsensitiveHashCodeProvider, CompareInfo and SortVersion all have to pass. For List<> I compare the generic type definition and then check each type argument with the same rule. Arrays are checked through their element type. Primitives and strings are probably handled by the formatter without calling the binder, but I still need to confirm that a real export loads. The existing catch around Deserialize should turn the new exception into a normal failed import. That is worth checking too.

Tests should pin down these cases. A genuine exported file still round-trips. A stream naming a type outside the allowed set fails with SerializationException and no object comes back. A simulated failure in TakeCameraSnapshot or a packet read still restores each camera's settings. A throwing DownloadCFCardFile still closes the control and clears cfDownloading. A refresh while cfDownloading is set never calls Open.